When a book owner adds a friend as a collaborator, the invite notification is sent under a category that the recipient's messages tab does not list as a received message. The friend should find the invite there as an ordinary received message and be able to tap it to open it.

When a collaborator is added, the users manager view model fires off a background task. That task calls PELTAVIAMessagingHelper.SendSimpleMessageAsync with a message type of "SelviMexCollaborationInvite" and a status of "New". It sends to the new collaborator's RowKey as a "PELTAVIAPlatformUser", with Korean subject and body text. The messages tab probably filters or classifies messages by that type and status pair. So an invite with a custom type is probably either missing from the list or does not map to a kind the viewer can open.

The simplest fix is to send it as "UserMessage" / "Received", the pair that ordinary received messages probably use. Then no new category has to be taught to the inbox and viewer. The recipient, subject, body and "Text" format stay as they are.

The story test needs a new step. After the friend opens the shared book, it goes to the PELTAVIAMessage route and triggers OnAppearing. It finds the message whose Sender is the owner and asserts its MsgKind is "받은메세지". It then taps the message and waits for PELTAVIAMessageViewer. Cleanup must delete the friend's messages as well, because the send runs on a background task and the message row would otherwise stay in the table.